The checks for whether a file is already open in NX go through the electrode info entrance's GetPart. That couples file-cleanup code to the entry point. We want the "is this path opened in NX" lookup to belong with local file handling, so deletion guards and overwrite logic share one consistent check.

Right now, before recursively deleting an NC directory, this code walks every file under it and throws InvalidOperationException if ElectrodeInfoEntrance.GetPart returns a part for that path. It does the same for each electrode file candidate. The overwrite path in the other file also calls GetPart, once to decide whether a path is free and again to close the opened part before deleting it. All of these callers only want to know which opened part, if any, sits at a given path. Routing that through the entrance class mixes UI entry concerns with file management.

I'm moving the lookup into LocalFileManager as GetOpenedPartByPath and pointing every caller at it. I'm not adding another local helper, so the matching rules live in one place. The messages and control flow stay the same. I still need to check how the new lookup compares paths, for example case and normalization, so that it matches what GetPart did. I also need to confirm whether GetPart has other callers left. A test should confirm that an opened part at a path is found and that an unopened path returns null.